Battle logic code refers to the same impact types under several different enum names. In the buff-handling code, types 328, 182, 372, 204 and 206 each use one spelling, while other battle files use different styles such as underscore-number names, `ImpactType_NNN` names and descriptive names. Some of these names also describe a different effect from the one the code actually handles. The goal is for every impact type to have a single agreed name used everywhere, so the code is readable and searchable and the redundant aliases can be retired. Battle behaviour must not change at all.

This part of the buff code checks impact types in several places. It matches type 328 when copying `attackedNum` from a replaced buff. It handles the type 182 case that fires `buffPerSkillID` from the original caster. It stores a type 372 buff as `SuperElementResist`. It uses `GetResistBuff` to look up the 204 and 206 modifiers, which extend the first `data1` buffs or shorten the first `data1` debuffs. Each check uses a leftover alias: `_328_ImpactDisableSkillAnger`, `_182_DoSkillTTScheherazade`, `_372_IgnoreWeak`, `_204_IncreaseEffectAfterGetBuff` and `_206_SubEffectAfterGetDebuff`. Other files are moving to canonical members in the same pass, for example `DODGE_BUFF`, `SHITAILONG_ATK`, `Impact316_InfluencePowerSpeed` and `Impact331_ClearDebuff`. Once the aliases are gone, these references have to move too. Some of the old names also read wrong next to what the code does. "DisableSkillAnger" on a branch that copies hit counts is confusing, and so is "IgnoreWeak" on the element-resist slot.

I am only renaming references and not touching any logic. The targets are `Impact328_EnhanceDragonSlayerBuff`, `BUFF_TRANSFER`, `Impact372_GenerateResonanceGem`, `Add_One_Round_On_Top_Three_Buff_204` and `Shorten_Top_Three_Debuff_206`. I could keep the old aliases as extra enum members, but that keeps the ambiguity the cleanup is meant to remove. It also lets the two spellings drift apart.

The real risk is mapping. Each new name must carry exactly the numeric value of the alias it replaces. Otherwise a branch quietly stops firing, or it matches the wrong buff. The comment above the 182 check says "type 182", so I need to confirm that `BUFF_TRANSFER` is 182. I also need to confirm the 328 and 372 targets despite their different descriptions. The rest of the project, including the files not in front of me, still needs a sweep for any remaining alias uses before the aliases are deleted. A test should confirm the enum values are identical before and after. It should also replay battles that involve these five types and check that the outcomes do not change: round extension and reduction counts, copied attacked counts, and the 182 skill trigger.